The results screen can show NaN when the quiz ends with no questions answered, or when the starting time was set to 0. The questions-per-second and correct-answer multiplier values should read 0 in those cases, so that players see a sensible score and nothing later fed by these numbers is poisoned by NaN.

In Start, questionsPerSecond divides QuestionManager.questionsCorrect by GameManager.startingTime. correctMultiplier divides questionsCorrect by totalQuestions, cast to float. Both are floating-point divisions, so a zero divisor does not throw. It gives NaN for 0/0, and the existing comment already admits this for correctMultiplier. A zero startingTime with a nonzero count gives Infinity instead. The menu now uses TryParse and keeps earlier values for empty or bad fields, but a player can still type 0 as the starting time, so the zero-time case is still reachable.

I guard each division on its divisor: if startingTime or totalQuestions is 0, the value is 0, and otherwise it is computed as before. This covers both NaN and Infinity. It is simpler than checking the result with float.IsNaN afterwards. I leave startingTimeMultiplier alone because it is clamped to startingTimeClamp, and I update the comments to match. A test should check that a zero starting time gives questionsPerSecond 0, that zero total questions gives correctMultiplier 0, and that normal inputs still round as before, for example 12 correct in 60 s giving 0.2.